In restricted mode the Quick Launch buttons can still become clickable once a profile is selected, and they start every input runtime. That work should only be reachable while a trial or licence is in force. Keep Quick Launch unusable while restricted, and usable again once the restriction lifts.

In the restricted branch, the view turns off BtnModsHangar, BtnTools and the other hangar buttons. It leaves Settings on so registration can still be reached. Quick Launch is left alone. Its buttons are probably enabled by the profile selection logic, so switching each button off here would be undone as soon as a profile is picked. Setting GrpQuickLaunch.IsEnabled to false on the containing group avoids that race. In WPF a disabled parent keeps every child disabled, whatever the child's own IsEnabled says. The profile code can keep managing the individual buttons without knowing about restricted mode.

The other branch already re-enables the hangar buttons and BtnTools, so it must set GrpQuickLaunch.IsEnabled back to true as well. Otherwise Quick Launch stays dead after a successful registration. That matters more now, because registration starts the licensed services without a restart. I still need to check that this method runs again when restricted mode is cleared, probably through UpdateTrialStatusDisplay or a refresh of this view. A test should confirm two things. While restricted, selecting a profile leaves every Quick Launch button disabled. After the restriction lifts, those buttons follow the profile selection again.